Advancing to the next era requires having strictly more resources than the era's cost. A player holding exactly the cost cannot advance. Paying exactly the cost should be enough, as it is for buying things. The era test should pin down the real threshold.

In PhotonPlayerEra, the click handler compares the commander's resource amount against upgradeCost with a strict greater-than. With exactly 150 resources and a 150 cost, the click does nothing and the button stays interactable. The existing test, AdvanceEra_PaysOnlyAboveCost_..., encodes this quirk: it buys ten units from 400 down to 150 and asserts that ClickEra leaves 150 untouched. I'm switching the comparison to greater-or-equal so the amount is removed and the button is disabled whenever the player can afford the cost.

Once that is fixed, the test still needs an unaffordable case before the later successful click. The simplest change is to drop one more resource with RemoveResourceAmount(2, FInt._1). Then at 149 the click must leave resources at 149 and the button interactable. After the +7 income, the rest of the test can continue as before. I'm renaming the test to PaysItsCost to match. A separate check at exactly 150 would be worthwhile, probably as its own case.